The grading form still refers to members of the last by their old names: the girth curve, the pivot and ball points, and the sole curve. The last's data model, and the code that uses it elsewhere (clipping planes, shoe tree, foot placement), now uses a different set of member names, so this form no longer lines up with the model. I want the grading form to use the same member names as the rest of the code. Grading must behave exactly as before: the same scaling loop, the same CIG and CBG sections, and the same geometry moved by each transform.

The grading loop in this form scales the last until its girth, width and instep length reach the target values for each cell. Each pass reads the girth from the last's girth curve, builds a scale transform and applies it through TransformGeomtries. It then recomputes width and length and calls UpdateCIG. UpdateCIG intersects the girth curve with a plane surface and splits the curve at the first hit. It takes the inner piece, places a cut point along the curve and tilts a cut plane by an angle that is linear in the curve's start height. The CBG section builds a plane at the pivot point. It turns that plane about Z by the atan of run over rise between pivot and ball, then about the pivot-to-ball axis, and intersects the result with the Brep. TransformGeomtries moves the Brep, the shell, the sole curve, the outline, the girth curve, the centre curve and the medial and lateral points.

The problem is only the naming. The last's members now go by GirthCurve → CBG, PivotPoint → Hcxy, BallPoint → Mcxy and SoleCurve → CLb. The other files use the same scheme: Mcxy replaces BallPoint in the foot placement code, and similar short names appear in the clipping and shoe-tree code. This form still uses the old names, so it no longer matches the model. The fix is a mechanical rename of every use in the loop, in UpdateCIG, in the CBG plane construction and in TransformGeomtries, plus the UpdateCIG summary, which names the girth curve member.

I could keep the old names as forwarding properties on the last, but that would leave two names for the same geometry. It would also put this form out of step with the rest of the code, which has already moved to the new names. A plain rename keeps a single vocabulary. The prose comments that say "girth curve" or "pivot-to-ball axis" still describe the geometry correctly, so I leave them alone and change only the doc comment that names the member.

One thing needs care. The last also has a CBGCurve member, which the section code assigns from the joined Brep-plane intersection. After the rename, CBG (the girth curve that gets transformed and intersected) sits right next to CBGCurve (the computed section). These two must not get swapped. In particular, the Intersection.CurveBrep call, the split, and the PointAtStart.Z used for both angle formulas must all read CBG, not CBGCurve. TransformGeomtries must also move CBG, because otherwise the loop would read a girth that never changes and would not converge. CurrentLast.WidthLine, MedialPoint, LateralPoint, OutlineCurve, CenterCurve and InstepCurve keep their names here. I should still check whether anything else in the project reads the old member names.

Existing edge cases stay exactly as they are. A zero Rise still sends Atan to plus or minus pi/2, and zero Run with zero Rise still gives NaN. A missed CIG intersection still adds the surface and girth curve to the document, and then indexing IntersectionPoints(0) still fails. Because the Z component of the pivot-to-ball axis now comes from Mcxy.Z minus Hcxy.Z, those two points must carry the same values the old ball and pivot points did. A rename alone preserves that.

A test should grade one last through a few rows and columns and check that the converged girth, width and length in each cell match the values from before the rename. It should also check that the CBGCurve section and the ball angle come out the same, and that after one TransformGeomtries call the girth curve, sole curve and points have all moved by the transform.